The ricalcolatore code does not build cleanly, and the side-by-side view of bank and recalculated balances decides euro or lira formatting from the wrong kind of value. Several partial pieces of the same class each declare their own grid property. The currency checks in the side-by-side builder compare the chosen currency against output-mode constants instead of currency constants. I want the class to compile, with a single grid property shared by all pieces. The side-by-side view should show the € balance-end marker and convert to lire exactly when the user picked that currency. Otherwise reports may show amounts in the wrong currency.

Right now the routine that rebuilds the grid with bank and recalculated balances side by side checks l_tipo_valuta in four or five places. It compares it against tipo_generazione_output.output_in_termini_euro or output_in_termini_lire. The euro branch formats the end-of-scalare marker with " € " and Scala_arrotonda_EURO. The lira branch runs riga_valori_competenza.Converti_Euro2Lira on local copies before writing cells. Elsewhere in calcolatore_banca the same parameter is compared with tipo_valuta.lira and tipo_valuta.euro, so l_tipo_valuta is probably a tipo_valuta. Comparing it with a different enum either fails under strict typing or falls back to matching underlying numbers, and nothing guarantees those numbers line up. The fix is to compare against tipo_valuta.euro and tipo_valuta.lira, matching the rest of the codebase. That is better than casting between the two enums, which would keep a hidden dependency on their ordinal values.

The second problem is that this file declares a private m_DataGrid property at the top. Another partial file of ricalcolatore declares the same property with a doc comment saying each call rebinds it to the grid being filled. Duplicate members across partial pieces are a compile error, so I drop the declaration here. calcolatore_banca has the same duplication and gestore_usura_datagrid has its own grid property. All of those get the same cleanup. I still need to confirm that exactly one declaration of each property remains somewhere in each class. Otherwise every Scrivi_cella call that writes through the field breaks.

I leave the conversion logic alone. It works on the local copy v so the running euro balance is never converted twice, and disponibile_interessi and saldo_banca are still converted together in the lira case. Only the condition that guards them changes. The related renames in sibling files come along so the project is consistent: proprieta_deposito_competenze becoming indice_competenza, trimestre becoming get_trimestre, and tipo_valuta.Lire/Euro becoming lira/euro.

A test should build the side-by-side grid once with tipo_valuta.euro and once with tipo_valuta.lira for the same data. In euro, the end-of-scalare cells should carry the € marker and the balances should be unconverted. In lira, the balances should equal the euro figures passed through Converti_Euro2Lira, converted exactly once.